Looking up a reader/writer for an embroidery file by its extension currently does the actual file work as a side effect. For .art, .pcs, .pec, .vip and .vp3 it reads and writes the file during the lookup. For .hus and .pes it reads the file. This happens even when the caller only wants to know which format handles a name, and it can write to a file that was only meant to be read. The lookup should only say which read and write operations apply. The caller then runs them when and on the file it chooses.

Right now `embReaderWriter_getByFileName` takes the pattern array and the file name, works out the extension, and matches it against a long chain of `CompareTo` branches. Most branches are empty, but seven create a format object. For .art, .pcs, .pec, .vip and .vp3 that branch calls both the read method and the write method with `embPattern` and `fileName`, then stores the results in `rw[0].reader` and `rw[0].writer`. For .hus and .pes it calls only the read method. The doc comment even says this openly: the read and write calls run during the lookup, not later through the returned model.

That is the root of the problem. A function meant to pick a codec actually does I/O. Calling the writer right after the reader means a plain lookup writes `fileName` back out. Any caller that asks "which handler is this?" pays for a full parse. The `reader` and `writer` fields also end up holding whatever those methods return rather than anything callable. I'd like the model to hold the operations themselves, so the caller decides when to read and when to write, and with which pattern and path.

The simplest fix that matches what the code already suggests is to assign method groups: `art.readArt` instead of `art.readArt(embPattern, fileName)`, and likewise for the other formats. This only compiles if `EmbReaderWriterModel.reader` and `writer` are delegate-typed with a signature matching these methods, probably taking `EmbPatternModel[]` and `string`. That still needs a look in the model. If they are currently typed as the return value of the read/write methods, I have to change them to a suitable delegate type. Each format instance is created per lookup and captured by the delegate, which is fine.

I'll leave the unmatched-extension and null-name paths as they are. The doc comment says they log and return null, and nothing here alters that. For .hus and .pes only the reader is assigned, so `writer` keeps its default, which for a delegate field is null. Callers must check for null before invoking it, and the existing comments already say the writer keeps its default. The comment on the .art branch about both calls receiving the same pattern array and file name no longer applies, because no arguments are passed there anymore. I'll trim it and keep only the ordering note. The summary comment needs rewriting to say the methods are handed back and none runs during the lookup.

Callers elsewhere in the project that read `rw[0].reader` or `writer` as results need updating to invoke the delegates with their own arguments. That has to be searched for. The `embPattern` and `fileName` parameters stay on the lookup, though `embPattern` is probably no longer used for the format branches. I'll keep the signature to avoid breaking callers.

A test should pin down that looking up a .pcs or .vp3 name on a path that doesn't exist, or on a read-only file, neither throws nor touches the file. It should check that the returned reader and writer are non-null and invoke the right format methods when called. For .hus and .pes the writer should be null. Unknown extensions and empty names should still give null.